The attached-property setter for the ribbon's screen tip names its boolean parameter `value`, so it gives no hint of its meaning in IntelliSense or the generated docs. It should be named `isEnabled`, so callers reading the signature see that true turns the screen tip on.

Right now `SetScreenTipIsEnabled(DependencyObject obj, bool value)` passes the flag straight to `Set` with `ScreenTipIsEnabledProperty`. The getter `GetScreenTipIsEnabled` only takes `obj`. So the vague name shows up only on the setter. `value` is the usual name for a property setter, but this is a static method. Callers and tooltips see its parameter name, and a named-argument call like `value: true` says little. Renaming it to `isEnabled` matches the property's meaning and the summary "Sets whether the element shows a screen tip."

This is only a rename. The body still forwards the flag to `Set` unchanged, so WPF's attached-property lookup, which goes by the method name, is unaffected. The one thing it can break is a caller that uses the named argument `value:`. I should search the project for such calls and update them. Existing tests that set the property and read it back through the getter should cover it, and no new behaviour needs testing.